Pushing the gamepad's directional pad up or down on its own should run the player forward or back, the same as the keys named up and down. Right now the pad only counts alongside a held key, so pad-only players can't move that way.

The current test for the pad's up and down sets "Axis7" while also holding W or S for two seconds. It only checks that the pad adds to a key that is already held. So it never shows whether the pad moves the player by itself. The intended rule is that the pad is bound to the up and down actions, not layered on top of their keys. My reading is that the pad input probably has to feed the same action that the "up" and "down" bindings drive.

I'll keep the test as a theory over the pad value, 1 and -1, and drop the key parameter. With the player running, I set "Axis7", run the engine for two seconds with no key held, then release the axis. The test should pin that the player's z position times the pad value ends up above 8, so both directions are covered. The rest of the movement code still needs a look.